Only the first tutorial section is checked from start to end today. The later sections run in the shared game too: extending the plant field, intermediate orders, friend help, the warehouse upgrade, the trade market, advanced orders, the oil well, the black market, renewing resources and the opera house. For these there is no assurance that a step pointing an arrow shows it or that the server stores the step in the island's guidance info. Step 2019 asks the player to tap the new island's other harbour, and that tap should move the tutorial on to 2020. If these break, players lose their place or get stuck.

The story test walks a new player through the first section and checks that "NextStep" reaches 3 and that guidance_info holds "Limit":9. It stops there. I want to extend the same test instead of writing a new one, because the session is already in tutorial state. For each section I list the steps that point an arrow. For each step I set it through TutorialModel.SetStep and check that TutorialUICtrl.Instance.GetSectionActiveIndicator returns that index. Saving is asynchronous, so I use MainScene.Wait for up to 2 seconds until the player's guidance_info contains the section name and step. That checks the server round trip and not just the client model.

Step 2019 needs a real interaction. I tap grid 140058, the other harbour, and wait for "IntermediateOrder":2020. The comment says that harbour has only id 1, so code that finds a harbour by a fixed id such as 60004 probably stops working. That is why ShipTests should find the friend's harbour by its grid (Harbour) and not by id. Other lookups by harbour id probably need a look as well. At the end I set every section to one past its last step in tutorialIndexEndDict. Otherwise active tutorials would leak into later assertions that share the game.